The core trigger tests cover trigger sequences and system trigger receivers, but nothing checks the NGUI button layer built on top of them. Buttons fire press, release, click and second-click triggers and respond to shortcut keys. Escape should reach only the last enabled back button. A button group should let only one click through per interval, and the pause button should show a full-screen ad. Record buttons should step forward and back through menu pages. Any of these could regress without notice. I want tests that drive these behaviours through simulated mouse and keyboard input against a real UI camera.

The test class already has helpers such as Build, Probe, Inactive and Firing, plus a Run(n) frame stepper, and it drives triggers directly. None of those helpers put a widget where a UICamera raycast can hit it. Button behaviour only exists through NGUI's press and click dispatch, so I need a small amount of UI scaffolding. UiCamera will create a Camera with a UICamera at the origin. Widget<T> will place a component at (x, 0, 10) with a BoxCollider, so it sits in front of that camera. Press will move Input.mousePosition to the widget's screen point and set mouse button 0, Release will clear it, and Click does both, running one frame after each step. Widgets get distinct x offsets so a click on one cannot land on another.

I would rather go through the real input path than call OnPress or OnClick directly. Direct calls would skip the UICamera routing and the group and key-handling logic, and those are the parts most likely to break. The cost is the extra Run calls after Release, because release and click triggers may land a frame later. The asserts take that into account instead of assuming same-frame delivery.

The first test covers ButtonClicked on its own. A press fires onPress and sets isPushed, and onRelease has not fired yet. Release fires onRelease and onClick and clears isPushed. A second click fires onSecondClick rather than onClick again. For the clickTrigger key, holding Z must not click, and releasing it must. Clicking a second button must not touch the first button's pressed count. Every full click, whether from the mouse or the key, raises OnFullButtonClick, which gives three in total, and the other button reports isClicked.

The back-button test needs no camera. Two ButtonClicked objects with reactOnBackButton and a JEBackButton each are enabled in order. Holding Escape for several frames must reach only the later one, and only once. After Escape is released and that dialog is deactivated, the next press must fall through to the menu's button. The main edge cases here are a key held across frames and a button whose GameObject has been deactivated.

For ButtonClickedGroup, three quick clicks alternating between the pause button and the shop must produce one pause and no shop click. Clicking the "#Pause_Button" name must record full-screen ads in Adunion4Unity.Instance.FullScreenAdsShown. I expect two "10" entries, which I probably need to confirm against the group and button code, because the second pause click is blocked from its trigger but may still request the ad. After 15 frames the interval has passed and the shop click goes through.

The record-button test builds a JEGUIButtonManager and three menu objects. OnTriggerInteraction steps each have a 0.2 s duration. A second click during a running transition must wait until the first step finishes, and the manager's onTriggers must end up holding both steps in order. A back button with OnlyBackIfLastRecorded pops the last step and reverses it. Popping the final step returns to the main menu and leaves the list empty. The frame counts of 10 and 12 are chosen so each transition finishes before the next assert. No production code should need to change for any of this, only this test file.